The editor's keyword methods for adding a constant, a constant group, a system function or a system function group accept a null or empty name or prefix. Each of these calls goes on to trigger a recolour. Such input should just return false without touching the keyword data. Also, removing a user function that is tied to the current-line highlight leaves a stale highlight behind.

Right now AddConstant, AddConstantGroup, AddSystemFunc and AddSystemFuncGroup pass whatever they get straight to Data and wrap the result in ColourAgain. A null or empty name or prefix reaches the data layer. Any true result from there causes a recolour. An empty prefix in particular could probably match everything in a group lookup. The simplest fix is to put a !string.IsNullOrEmpty guard in front of each call and short-circuit to false. Both Data and ColourAgain are then skipped. I'm not changing the Data methods themselves, because other callers may rely on them. Whitespace-only names still pass, and I'm leaving that alone.

The remove-function path takes the entry out of _functions and resets _currentFunction when it matches. It does nothing about _currentLineFunction. If the removed function is the one with the current-line marker, that highlight stays and points to a function that no longer exists. I'll call ClearCurrentLine when the two are the same. Tests should check that null and empty input returns false for all four adders. They should also check that removing the current-line function clears the marker.